After sign-in, a user whose client-info reply contains no client, or a client with no loyalty card, is treated as a successful login instead of seeing an error. Separately, login input is wrongly accepted as a phone number whenever it contains any digit. Both cases need correct handling.

Right now, after the token is stored, the view model calls GetClientInfo(true) and checks only apiRespUserInfo.Success. It then takes Data.FirstOrDefault() and goes on to use its loyalty card data. If Data is empty, or the first client has a null or empty ListOfLoyMembershipCard, that branch probably dereferences null or ends up with nothing to work with. I'm widening the condition so the branch runs only when the first client has at least one card. Any other reply falls through to the existing failure branch, which already shows the user an error, so nothing new has to be added there. I'm using null-conditional access with == true so that a null Data or null list counts as failure.

The phone check uses new Regex(@"\d"), which matches any string that holds a single digit. Mixed input such as an email with digits could therefore pass as a phone. I'm anchoring it to ^\d+$. Tests should cover an empty client list, a client with no cards, and all-digit versus mixed input.